Online package upgrades misbehave whenever more than one download is involved. If a package's folder cannot be created, for example because a file already holds that name, the error is swallowed: the user never sees "UpgradeFailed" and the upgrade never finishes. A version check can also start a second download while one is running. It can even wipe the folder of a package that is still queued or downloading and queue it again. Packages should download one at a time. A repeated package should be refreshed only when nothing is in flight for it, and every failure should be reported.

Right now the download method wraps folder preparation and the `DownloadFileAsync` call in a bare `catch { }`. When anything throws, the exception simply disappears. `ForceDLClient_DownloadFileCompleted` is never reached, so the label is never set to "UpgradeFailed" and whoever waits for the upgrade to finish gets no signal. Separately, `DownloadNextItem` only checks whether `VType_DL_Queue` is empty. It sets `VType_DL_status` to `DL_Runing` but never checks it first, so a second call starts a parallel download over the first.

The repeated-package branch in `QBDataCompare` has the worse problem. When a key has been seen before, the `else` branch clears that package's folder and queues it again with no conditions. If the package is still waiting in the queue, or is the current download, that deletes files out from under it and adds a duplicate entry. The existing test even expects this: it seeds a queued item and then asserts the queue holds two entries and the old folder is gone.

For the error path, I'll have the catch take the exception and call `ForceDLClient_DownloadFileCompleted` with an `AsyncCompletedEventArgs` that carries it. A synchronous failure then goes down exactly the same route as an asynchronous one: same label text, same follow-up. I'm not adding a second reporting path that could drift out of step with the first. The completion handler will set `VType_DL_status` back to `DL_IDLE` as its very first step. That frees the slot on both the success and the error branch before anything else runs.

With the status reset reliably, `DownloadNextItem` can treat `DL_Runing` like an empty queue and return. Packages then go strictly one at a time. In `QBDataCompare` I could push de-duplication down into `set_Vtype_Download`, but that would still let the folder be deleted first. The decision belongs where the folder is cleared. So the `else` becomes conditional: the status must be `DL_IDLE`, and no queued item's `WebDL_Path` may contain the key. That needs `System.Linq` for `Any`. If either condition fails, the package is left alone, and the next version check, after the download completes, can refresh it. I'll check that nothing else depends on the branch firing unconditionally.

For tests, the online-upgrade test gets a second round. It writes a plain file at the path where the package folder would go and points `ReleaseInfPath` at that release. It then clicks the online menu item, waits for completion and expects "UpgradeFailed"; before this fix that round would hang. The repeated-package fact becomes a theory with three cases:
- An idle current item: the folder is cleared and the new folder is queued exactly once.
- A current item whose status is running: the folder survives and nothing new is queued.
- An item still in the queue: the folder survives and nothing new is queued.

Counting queue entries by `Folder_Path` is better than asserting a total length, which depended on the seeded entry. A new fact sets a running current item, queues another and calls `DownloadNextItem`; the queue must still hold exactly one item.

Setting the current item and its status both go through reflection on `CurDLItem`, the nested `DL_Item` type and `VType_DL_status`. I'll pull that into one helper and let the existing `RepeatCheck` theory use it too, passing 0 for its non-queued case. The theory cases pass 0 for idle and 1 for running, so I should confirm those match `DL_IDLE` and `DL_Runing`; they probably do.